A campaign mission built by the resource-loading mission factory currently comes up with none of its presentation. There is no screen manager, no visualization, no selection, commands or camera, and no dialogue client functions. That leaves the mission playable only headless. The campaign client needs these built as part of mission setup, on the level's gameworld, so the player actually sees and controls the mission. When the mission comes from a savegame or a restart, the visuals should reflect the saved state rather than a fresh start.

Today MissionInstanceFactory queues a fixed chain of build steps on mMissionBuilder. The chain creates the gameworld controller, the communication target and the mission instance, then initialises AI and sets up the level's existing interactive and world objects. Only when missionInstanceData.FromSavegame is set does it apply the savegame. After that it restores carried bodies, enables the auto saver and starts the mission. Nothing in the chain creates the mission's UI manager or any visualization, so the campaign client has no scene, registry, interaction services or presentation system.

I'm adding two steps right after the mission instance is created: a screen manager step, then InitCampaignVisualizationBuildStep. The visualization step needs Context.Result, and by its own description it runs after the mission and its screen manager exist. It also assigns mission.InteractionServices, and AI or object setup may rely on that, so placing it before InitAIBuildStep seems right. Whether AI needs it at all still needs a look. The step also waits until the mission's screen has loaded, which I want done before objects get set up.

Savegame handling also has to reach the visualization. The scene is built from the current level scene with nothing switched off, so a loaded game needs a follow-up step that applies saved state to it. That step belongs inside the FromSavegame branch, so the single-line if becomes a braced block. A test should check the step order for both branches: the visualization steps come before AI, and the visualization savegame step appears only when FromSavegame is true, directly after ApplySavegameBuildStep. I'm also updating the class summary to mention the screens and visualization.